Interstitial ads never play after a level is settled, because the interstitial gate always says "not allowed." Players should see an interstitial only once they have settled at least three runs, and no more often than once every 60 seconds. Without this, interstitial revenue is lost.

Right now FullAdTime is a stub. CouldShow always returns false and StartCd does nothing, so any settle flow that asks whether an interstitial may play is always told no. The gate needs two conditions. First, PlayerPrefs "runCount" must be at least 3. Second, a 60-second cooldown must have passed since the last StartCd. I'll keep the cooldown as an end time based on Time.time. It starts at zero, so the first eligible check passes right away. Because it is not persisted, the cooldown resets on relaunch, which seems acceptable. Something else presumably increments runCount; that still needs a look. The unused UI and Events usings can go.

A test should set runCount to 2 and win one more level, which makes the third settle. It should then check that the interstitial plays and that the flow continues afterward. A follow-up check should confirm that another settle within 60 seconds is blocked.